There is no way today to store a spatial extent on an HDF5 object and read it back. This file already persists raster definitions and TINs, but a bounding extent has to be written and parsed by hand at every call site. I want to save an extent as attributes on a named object and load it again later. Files written without an extent must still load, with the extent reported as absent and no exception raised.

Next to the existing raster-definition and TIN helpers I am adding a writer that stores the extent as four scalar attributes on the given object: Left, Right, Bottom and Top, taken from MinX, MaxX, MinY and MaxY. Each name carries a configurable prefix that defaults to "Extent", so a single object can hold more than one extent. Four scalar attributes are easier to read in an HDF5 viewer than a packed array, and they follow the style of the nearby helpers. The reader calls TryReadAttributeScalar for each name in the same order the Extent constructor expects, which is left, right, bottom, top. If any attribute is missing it returns a nullable null rather than throwing, because older files will not have these attributes.

In the vectors code, the read-status enum probably gains a CompleteWithGeometry value beside TargetMissing. Whatever sets that status still needs a look. A test should write an extent with a custom prefix and read back the exact values. It should also remove one attribute and check that the reader returns null.